When the search box is set to exclude the current user, loading items removes the user from the caller's own list, so the list passed in by the caller gets changed. The snapshot used to restore the strip should also build from the element's thin contacts.

Right now, when ExcludeUser is set, the load path calls RemoveAll with UIConfigurationProxy.IsItMe directly on itemsToLoad. That list comes from outside, so removing the user quietly changes the caller's collection. If the caller reuses that list, or if it also backs other UI, the current user goes missing there too. The simplest fix is to copy itemsToLoad into a new List<IThinContact> inside the ExcludeUser branch and filter the copy. The copy only happens when filtering is on, so the normal path doesn't pay for it. I'd rather do this than ask callers to pass in copies, because that rule is easy to forget.

Separately, the snapshot restore passes aux2.Contacts to CreateSnapShot. I'm changing it to aux2.ContactsThin, probably so it matches the thin-contact lists used elsewhere. I should check that CreateSnapShot accepts that type. A test should check that the caller's list still holds the user after a load with ExcludeUser on, and that the loaded items do not.